Activating or removing a licence key crashes when the licence server sends back JSON that is not an object, such as an array, a bare string or the literal null. A network failure or an unreadable reply is already reported as "server unreachable", but these replies instead throw from inside the activate and deactivate flows and are not reported cleanly. Any reply that is not a JSON object should be treated like no readable answer: the user sees the usual unreachable message, and on removal the key stays on this PC. This matters because a server hiccup should never crash the app.

Right now PostAsync parses the response body into a JsonDocument and hands the whole document back; the callers dispose it with a using block. The activate path checks only for null and then calls TryGetProperty on the root or passes the root to Accept, and the deactivate path calls TryGetProperty on the root directly. JsonDocument.Parse succeeds on any valid JSON, so a body of [], "x" or null gives back a non-null document whose root is not an object. TryGetProperty then throws InvalidOperationException. The catch block in PostAsync never sees it because the throw happens later, in the caller, so the exception escapes.

I could add a ValueKind check in each caller. But every caller wants an object, and PostAsync's contract is already "null when there is no readable answer", so the check belongs there. I will have PostAsync return a JsonElement? that holds a value only when the root is an object. The document is disposed inside PostAsync, so the element has to be cloned first, or reading it would throw ObjectDisposedException. This also removes the using blocks and the need for callers to dispose anything. For a non-object root I return ok as false along with null, so no caller can read success without a body.

The callers then pattern-match with "is not { } body" and keep their current messages. In the deactivate path, Clear still runs only after the error check passes, so a non-object reply keeps the key, just as a missing reply does today. The return type changes, so every other call site of PostAsync needs a look. There is probably at least one more in this file, near the path that ends in the "Thank you!" message. Accept and Text must also accept the element type they are now given, which is probably already true.

Tests should use TestHandler to serve an array, a bare string and null, each with both a success and an error status. Activate should return false with the Unreachable message and store no key. Deactivate should return false and leave the key in place. An object reply that carries an error should still surface its message, and a normal success object should still activate.